Printing a movement order (إذن النقل) is not coordinated. While the print preview is open, the same order can be cancelled or printed from another terminal or session. The print count is only recorded at the end. Printing should claim the order first so nobody else can act on it during the print. Afterwards the order should be marked as printed or given back, and the user should see a clear message when the order cannot be printed.

Right now ExecutePrint loads the order with GetMovementOrderForPrint, builds the document and awaits ShowPdfPreviewAndPrint. Only if that returns true does it call UpdateMoveOrderPrintCopy. The preview can stay open for a long time. During that window nothing stops another session from cancelling the order or printing it as well, so we can end up with a printed slip for a cancelled order or a duplicate print. My fix is to reserve the order up front for the current seller, taken from _currentUser.seller_Id, by putting it into a "printing" state (PRINT_COPY 2). If the reservation fails, I show an error toast saying the order can't be printed and return before loading anything. I prefer this atomic claim over first checking the state and then updating it, because a check-then-update leaves the same race open. The data-layer methods TryReserveMovementOrderPrint, CompleteMovementOrderPrint and ReleaseMovementOrderPrint have to be written, and cancel and print paths elsewhere probably need to respect the reserved state. That still needs a look.

Every exit has to resolve the reservation. If the print succeeds, I complete it, and that replaces UpdateMoveOrderPrintCopy. If the preview is dismissed, I release it. If an exception is thrown, I release it only when the reservation was actually taken, which is why I track it in a `reserved` flag. One gap remains: an exception thrown by CompleteMovementOrderPrint itself would land in the catch and release an order that was really printed, so that ordering deserves care. Tests should cover a second reservation failing while the first is held, a cancelled preview leaving the order printable again, and an exception releasing the reservation.